The report-building code copies the survey list into a throwaway local, such as surveyList, and only then passes it as the "surveylist" report parameter. The same needless aliasing shows up in several report pages and helper methods. Clean it up so the code is easier to read, with no change in report output.

In this method, `surveylist` is built earlier and then copied into a second local, `surveyList`, just before the applicant and survey rows are read. That copy is used only once, as the value of the "surveylist" ReportParameter. The two names differ only in capitalisation, so a reader can easily think they are different values or that one gets changed in between. Strings can't be mutated in place, and nothing between the copy and its one use reassigns `surveylist`. Passing `surveylist` directly therefore changes nothing in behaviour.

The same pattern shows up in the sibling report pages (`survey_no`, `pin_record`, `survey`, `Indiasurvey`) and in the shared helpers, where `dt1`/`dt` alias `list` and `directory` aliases `dir`, so I'm tidying all of them together. I'm leaving the comments about the unchecked Rows[0] reads and the catch/alert path alone, since they are outside this cleanup. A test should confirm the rendered reports still get the same "surveylist" value and that show_survey and show_Buyer return the same columns and rows.